The C# binding for SKCrossingDescriptor in the navigation package can only be read. There is no public way to construct one from managed code with its six fields, which are crossing type, route angle, UK direction, turn-to-right, allowed route angles and forbidden route angles. The crossing type, direction, route angle and turn flags cannot be assigned, and the allowed and forbidden angle arrays cannot be set. The Java class supports all of this. Managed callers need the full surface so they can build and adjust crossing descriptors themselves, for example for tests or custom advice, instead of only receiving them from Java.

Right now the class declares a field, id_ctor_IFZZarrayFarrayF, for the Java constructor (IFZZ[F[F)V, and its own doc comment says no constructor uses it. The CrossingType, DirectionUK, RouteAngle and TurnToRight properties only have getters. The id_set*_ fields and the setter callback plumbing sit beside them unused, and n_SetCrossingType_I assigns to a property that has no setter. The id_setAllowedRoutesAngles_arrayF and id_setForbiddenRoutesAngles_arrayF fields are also declared with nothing calling through them. So the scaffolding is there but the public members were never generated, and the setter callback path doesn't even have a target.

The fix is to write the missing members in the same pattern as the existing getters, not to invent a different calling style. The constructor follows the usual binding shape. It chains to base (IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It packs six JValues, and when GetType() isn't exactly SKCrossingDescriptor it uses the type-based StartCreateInstance/FinishCreateInstance overloads with the JNI signature, so a managed subclass gets its own Java peer. Otherwise it lazily resolves the cached method ID against class_ref. I'll give the parameters descriptive names matching the six fields, because callers will see them.

The two float[] arguments need care. I have to convert them with JNIEnv.NewArray before building the args. Then I have to delete both local refs in a finally so a throwing constructor doesn't leak them. The same applies to the new SetAllowedRoutesAngles and SetForbiddenRoutesAngles methods. I'm making those ordinary virtual methods rather than properties, since there is no matching array getter pair to fold them into. Null arrays are probably handled by NewArray returning a null reference, but that should get a look. If it doesn't, passing null would need its own guard.

Each property setter carries a Register attribute naming its Java setter and the existing Get…Handler connector. It resolves its ID once and then splits on GetType() == ThresholdType. That means a virtual call for the exact type and a nonvirtual call through ThresholdClass for subclasses, which mirrors the getters. That split matters because a managed override calling base would otherwise recurse through Java back into itself. The comment in n_SetCrossingType_I and the stale doc comments about unused IDs need rewording so they no longer claim the setter is missing.

This isn't isolated. The routing bindings are getting the same treatment: a constructor on SKRouteAlternativeSettings and setters on its bicycle flags, plus a new SKRouteSettings wrapper and a navigation listener invoker. I should keep naming and structure consistent with those. The sbyte versus int mismatch on the CROSSING_TYPE_* constants mentioned in the neighbouring comment stays as it is here. Metadata.xml transforms may also need checking so the next regeneration keeps these members instead of dropping them again.

A test should construct a descriptor with known values, including non-empty allowed and forbidden arrays. It should read every getter back and confirm the values round-trip. It should then assign each property setter and call both array setters, and check that the change is visible through the getters or the Java side. A managed subclass should be constructed too, to exercise the type-based creation path and the nonvirtual dispatch branch. An empty array is worth covering as an edge case.